Taking a snapshot of an instrument that was opened offline fails. The status came from its file, so there are no raw status bytes to write, but the snapshot still tries to save status.txt. Other problems in the same area: a failed status write can leave the file open; a config file that the config parser rejects still leaves its bytes in place as if they were good; and after a gas table write, a new command can start before the completion handler hears the result. All four should behave sensibly.

In the snapshot routine, the status branch checks `Status != null`. As the existing comment says, `Status` is never null, so the branch always runs and calls `SaveStatus`, which needs `StatusData`. An offline open probably fills `Status` from the file but leaves `StatusData` null, so writing it fails. The check should be on what is actually written, `StatusData`. Then an offline snapshot simply has no status.txt. `SaveStatus` itself opens a `BinaryWriter` and closes it by hand, so an exception in `Write` leaves the file handle open. I'll wrap the writer in a using block, to the same end as the finally-block stream cleanup going into the gas table loader.

`LoadConfig` logs a `SetBin` failure and carries on, so `ConfigData` keeps bytes that `_Config` refused. Anything that later saves or sends `ConfigData` would push bad data. I'll set `ConfigData` to null in the catch and update the doc comment to match. A missing file still leaves both unchanged. Callers that read `ConfigData` probably check it for null already, but that still needs a look.

`GastableWriteThread` clears `_CommandThread` and then sleeps for 3 s before raising `GastableWriteCompleted`. If `_CommandThread` is what marks the instrument busy, which is probably the case, a new command can slip in during that pause. Moving the clear to after the sleep keeps the instrument busy until the handler is about to be told the result.

Tests should check three things. A snapshot after an offline open completes and writes no status.txt. Feeding `LoadConfig` bytes that `SetBin` rejects leaves `ConfigData` null. A command attempted during the pause after a gas table write is refused as busy.